On Mono, the Modulo N column of the counter limits grid ignores the row's chosen Format. If a row is set to Hexadecimal and I type "3E8", the value does not end up as 1000 in the saved configuration, although it does on .NET. The limits grid should parse Modulo N according to each row's format on both runtimes, so a user editing counter limits on Linux gets the same result as a user on Windows.

The form wires ctrLimitsGrid_CellParsing so that the Modulo N text is interpreted in the row's format. The .NET DataGridView raises CellParsing when a value is committed, so the handler runs there. Mono's grid never raises CellParsing, so the handler is skipped and the text falls through to the default parse. For a hex entry like "3E8", that parse probably fails or gives the wrong number. Other columns in this designer already use a custom CellTemplate (NamedComboBoxCell), so the same hook fits here: give colModuloN a text cell whose ParseFormattedValue raises the grid's CellParsing itself before falling back to the base parse. OnCellParsing is protected on DataGridView, so the cell reaches it through reflection. If the handler sets ParsingApplied, the cell returns e.Value. Otherwise it passes e.Value to the base parse, so any rewrite the handler makes to the text is kept. This keeps all the format logic in the one handler rather than copying it into the cell.

Edge case: on .NET, CellParsing may fire both from the grid and from this cell. I'll need to check that running the handler twice is harmless: once it has applied parsing, the grid won't call the cell's parse at all. The round-trip test should set row 0 Format to Hexadecimal, enter "3E8" in colModuloN, and assert that CIAdapter reports ModuloN 1000u after saving.